The giant propeller in the race scene does not spin about its own right axis, so its rotor and blade turn about an axis that does not match how the propeller is placed. It should spin about the propeller's right axis, whatever the propeller's orientation.

Today the scene builds the rotor with Child, which per the note beside it keeps the world's pose. GiantPropeller.Update then calls rotator.Rotate(trans.right, ...). Rotate reads its axis in the rotator's own space, so a world-space right vector is treated as a local one. That only lines up when the rotor's frame happens to match the world's, which a placed propeller generally won't. The note tries to explain the mismatch instead of removing it. I'll convert the axis with rotator.InverseTransformDirection in GiantPropeller.

In the scene I'll create the rotor with Part, as the Blade below it already is, so the rotor probably sits in the propeller's frame and its right axis starts on the propeller's. Spinning about its own right keeps that axis fixed. The old note goes, since it no longer holds.

A test should load the race and check two things. The rotor's right must stay within 1 degree of the propeller's right. Its up must differ from the propeller's up by at least 10 degrees, so it has actually turned.